Changing the quantity and unit cost of a saved purchase line updates the line in the purchase's stock movement, but that line keeps its old total. When the new quantity times cost differs from before, as with a corrected cost, stock valuation no longer matches. The movement line's total should follow the new quantity and cost.

Today ModificarCantidadCosto finds the stock movement line by matching ProductoId and the old Cantidad of the purchase line. It then calls DetalleInventario.Modificar with the new cantidad and costoUnitario but passes linea.Total back unchanged. That only holds up when the line is recounted in another unit for the same total, which is what the summary promised. If someone corrects the cost, or the quantity alone, the movement line ends up with a total that disagrees with its own quantity and cost. I am making the total cantidad * costoUnitario so it is always derived from what was written, and rewording the summary to cover corrections as well as unit changes.

The lookup still matches on the old quantity, so duplicate lines of the same product with equal quantities could pick the wrong one. I am leaving that as it is. Whether the total needs rounding is worth checking against how totals are stored elsewhere. A test should change only the cost of a line and assert that the inventory line's total equals the new quantity times the new cost. It should also check that a unit change that keeps the product the same still leaves the total as before.